Some names in the level-two linear tutorial manager are misleading. The field holding the UI information manager is named as if it were a sampler stats text. The local in the crouch check is called `rigidbody` even though it holds the player walker. The stage advance line carries a cast that does nothing. A reader has to stop and work out what each one really is. I want these names and that line to say what they mean, with the tutorial behaving exactly as it does now.

Today the class keeps `UIInformationManager.Instance` in a private field called `samplerStatsText`. Start then uses it only to reach `m_EnemyText` and hide that text's parent. The name suggests a single text element, not the manager that owns several of them, so I am renaming it to `informationManager`. Because the field is private, only this class can refer to it. I still need to search the rest of the file for any other use of the old name so the rename is complete.

In `Crouch`, the result of `Locator.Get<FPSRigidBodyWalker>()` goes into a local called `rigidbody`. That hides what the object is. It probably also shadows the inherited `rigidbody` member that MonoBehaviour exposes, which invites confusion or a compiler warning. Calling it `walker` matches its type. The logic stays the same: it is still looked up on every poll, and `crouched` is still checked each time.

The stage advance reads `state = (TutorialStage)state + 1`. Since `state` is probably already a `TutorialStage`, the cast adds nothing, so I am writing it as `state + 1`. The effect is the same, and the comments about enum order and the timer reset still hold as written. I am not reordering the enum or changing how stages advance. If `state` were some other type, the existing line assigning a `TutorialStage` to it would not compile, so the build itself confirms the assumption. None of this changes behaviour. A check only needs to confirm that the enemy text panel is still hidden on start, that crouching still ends the crouch stage, and that stages still advance one at a time in order.